The "u,UD,…" command, with its K-factor, time base and density defaults, is built separately when one meter's engineering unit is changed and when the all-meters update sends its units request. The two copies can drift apart, so one meter could get a different UD command depending on which path sent it. I want one shared definition so both paths always send the same command for a given meter.

Right now cboEngUnit_SelectedIndexChanged and tmrAllPIRead_Tick each read the device's UDUnitTimeBase, UDUnitUseDensity and UDUnitKfactor and apply the same fallbacks. A time base other than S, M or H becomes M. A density other than Y or N becomes N. A K-factor whose Val is not above zero becomes "1.0", and a positive one is sent as stored, trailing text included. Only the combo handler carries comments explaining this. The timer repeats the logic in terse one-line Ifs. It also builds the prefix from a literal "u,UD," while the combo handler uses SelectedItem.ToString. Index 9 there is "UD", so the text should match. Still, nothing but care keeps the two copies aligned.

I'll move the logic into one private function on MainForm that takes a device index and returns the full command string. The combo handler passes CurDevInd and the timer passes AllPI_TM2_Index. The well-commented version becomes the single copy, and the local Dims in both subs go away. A method on the device object would also work, but the rule is about how this form talks to the meter, so it belongs here. The timer reads allGiDevices unqualified while the combo handler uses ComPorts.allGiDevices. I still need to confirm these are the same array before sending both through the ComPorts one. A test should pin down that a device with nothing stored gives "u,UD,1.0,M,N". It should also check that invalid letters fall back, that a positive K-factor with trailing text passes through unchanged, and that both paths produce the same string for the same device.